The plate-appearance stats in the multi-game chart count every home run as a double as well. The doubles total, and the CSV export built from it, therefore come out inflated whenever there are home runs. A home run should count once, as a hit and a home run, and never as a double.

Right now `Double` counts last pitches whose result is either `AtBatResult.HomeRun` or `AtBatResult.Double`. That is plainly wrong: a home run gets tallied as a double, and every other extra-base count is unaffected. `HR` already goes through `IsHomeRun()`, which suggests the result enum has classification helpers. For doubles I want the same style, `Result.IsDouble()`, instead of comparing against `AtBatResult.Double` directly. That way any result variant that should count as a double is caught in one place. If `IsDouble` does not exist yet, I need to add it next to `IsHomeRun`, and I should check that it does not itself include home runs. Whatever variants `IsHomeRun` covers need to stay out of it.

The test should build three ended plate appearances, one each for home run, double and single. It should then pin `Double` at 1. It should also check that `H` still reports 3, so the fix removes the double-counting without dropping the home run from hits.